The menu tests cover many flows but nothing covers social sharing, so a regression in it would go unnoticed. Three flows need coverage. Sharing a module to Facebook from its inventory tooltip should confirm with the user, record a post with a screenshot, report success and leave the Facebook option reading as logged in. The Twitter login button in the options menu should toggle login state and switch its label between connect and logout. The tweet button should walk a logged-out user through logging in and then post the tweet.

The menu test class already has what these flows need. It can walk to the main menu or first boot, pick options with `Choose`, click through paths such as `Inventory`, `Slots`, `DropDown` and `Options`, read label and popup text, and press popup buttons by label. It has no way to see what a share actually produced. The social layer writes its posts to a `social-posts.log` under `Engine.DataFolder` and saves screenshots next to it. I'll add a small static `Posts()` helper that reads that log and returns an empty array when the file is missing, so a test can assert on exactly one post. I'm not mocking the platform calls, because the log is what the game's test setup already produces.

For Facebook I open the inventory tab, click the first module slot and wait half a second for the tooltip. Then I press its Share Facebook button, check the confirmation text and answer Yes. After another short wait the popup should read "Success!". The single log line should start with a `facebook-1` id, the network name and `social-post-1.png`, and that image should exist on disk. Sharing probably logs the user in as a side effect, so I also check the options label reads "FACEBOOK LOGOUT". Pressing OK should remove the Generic Pieces popup entirely, and `NoExceptions()` closes the test.

The Twitter login test pins the label on both sides of each toggle and checks `Prime31.TwitterAndroid.isLoggedIn()` directly, so a label that flips without the state changing gets caught. The tweet test starts logged out, so the prompt must offer "Log In" first and then "Tweet". The posted text is the prompt's default, which I check with `Contains` rather than an exact match, since the log line carries more than the message. Each test probably needs a clean data folder so the single-post assertions hold; I still need to check that the fixture already resets it between tests.